The AI code that steers boats around marks is hard to read because several names say the opposite of what the code does. In the smart mark-rounding behaviour, the predicate that decides whether to keep rounding is named as if the checkpoint had changed, but it returns true when the checkpoint is still the same. A vector running from boat to mark is called mark-to-boat, the boat's right axis is called speed, and an unexplained -1 sets the sequence to loop. I want names that match the maths and logic, with no change in how boats sail.

Right now the constructor builds a list of two conditional behaviours. One rolls away from the mark when the orientation is bad, and the other turns around the mark when it is good. These are wrapped in a BehaviourSequence created with a bare -1 and stored in a local called notTheRightCheckPoint, which does not describe what it is. The outer ConditionalBehaviour is gated by CheckpointChanged. That method returns _targetedCheckPoint == _skipper.competitor.targetedCheckPoint, so it is true while the checkpoint has not changed. Anyone reading the constructor will misread when the rounding runs.

The fix is only renaming. The predicate becomes IsCheckPointStillTargeted and the local becomes turnAroundSequence. I also want the -1 replaced by a named value on BehaviourSequence, LoopForever, which has to equal -1 so the sequence still loops. That constant probably has to be added in the BehaviourSequence file, and I need to check that other callers passing -1 could use it too. I considered flipping the predicate so the old name would be correct, but then the condition and the comparison would both need negating. Renaming to match the current return value is smaller and cannot change behaviour.

In the orientation update, the vector is computed as _targetedMark.transform.position minus the stem position, so it points from the boat to the mark. It becomes boatToMark, and its normalised form becomes boatToMarkDir. The variable speed is just _sailBoat.transform.right.normalized, not a velocity, so it becomes boatRight. The two dot-product thresholds, the 2 * maneuveringDistance cut-off and the Winding.Both guard all stay as they are. The same cleanup applies elsewhere: the mark-rounding heading calculation, line validation, the race-start wait debug line, the camera lerp progress, and the race distance and time split in gameplay all get names that match their arithmetic.

Because nothing should change at runtime, a test should show that results are unchanged. Rounding should keep looping while the competitor targets the same checkpoint and stop once it moves on. The good-orientation result for a boat near a clockwise or anticlockwise mark should match the previous result for the same positions.